When a community contact is merged with new data, pairs of fields get clobbered. If the new contact changes Department but has no Hospital (or changes Email but has no Phone), the stored partner value is wiped to null. Partial updates should only overwrite fields that actually carry a value, so existing information isn't lost.

In the merge method, Department/Hospital and Email/Phone are each treated as a pair. The guard fires when either new value is non-null and differs from the stored one. Inside, though, both fields are assigned straight from newContact. So an incoming contact with only a new Email and a null Phone nulls out the stored Phone. The comments even describe this ("nulls included"), but it loses data whenever the source sends a partial record.

I'll keep the pairing and the trigger conditions as they are. Within each block I'll fall back to the existing value when the new one is null, and update the comments to say so. Dropping the pairing and updating each field on its own would also fix this, but keeping the blocks is the smaller change. `updated` is still set only when the guard fires. Because of that guard, a pair where both new values are null never reaches the assignments. Tests should cover the main case: new Department with null Hospital keeps Hospital, and the same for Email with Phone. They should also confirm that a change in both fields still overwrites both, and that an all-null pair leaves `updated` false.